The comments in the profile-creation and UI-refresh code still refer to values by short names like tw, nz, ui, uj, fqo, fqm and vq. None of these names exist in the code anymore. The code itself uses WorkAffinity, RunActive, ccdCount, coreCount, CreateAvxProfileAsync, FindMaxFrequencyAsync and uiRefreshIntervalMs. Anyone reading the stage sequence has to guess which comment name matches which variable, which makes the staging rules and thread-count arithmetic hard to check. The comments should name the real identifiers. What they describe should stay the same, and the code should not change.

The method that runs the staged profile creation has correct logic, but its comments point at names that do not exist. It sets the process affinity to WorkAffinity before any stage. It rechecks RunActive before every stage. It takes the split path when ccdCount == 2. It runs the 9T and upper-range stages only when coreCount is 12 or 16. It sizes the light all-core stage at (int)(coreCount * 1.5). It restores valTemp before the final FindMaxFrequencyAsync pass. The refresh loop waits uiRefreshIntervalMs / 2 twice per pass. The comments describe all of this correctly, but under the names tw, nz, ui, uj, fqo, fqm and vq. A reader has to build the mapping by hand before the comments help.

The fix is to put the identifier that sits right next to each comment into the comment. I keep each sentence's meaning as it is and change only the names. Where "fqo" stood for the stage that the other core counts skip to, I write CreateAvxProfileAsync. I am inferring that from the stage flow, so I should check that this call really comes next in the file. Likewise, fqm becomes FindMaxFrequencyAsync, which is the call right after SetTemp(valTemp) under that comment. The worked numbers stay as they are: 12 gives 18 and 16 gives 24, which matches (int)(coreCount * 1.5).

The alternative would be to rename the variables to match the comments. That is clearly wrong, because the code names are descriptive and are used all over the form. The sibling files sharing the class get the same treatment. mw, mq, mf, xc, bbv, mm, cgg, cip, and stale names like isRunning, tuningActive, pollInterval and telemetrySnapshot also become the live members: testMode, TestedCores, loadedCorrections, coreMap, RunActive, SampleIntervalMs, telemetry and others. I need to check each one against the field it actually stands beside, not assume. For example, a paused-wait comment that says isRunning should say RunActive, because the check below it reads RunActive.

No behaviour changes, so there is no runtime test to add beyond confirming the build is unchanged. The useful check is a search afterwards for each old short name in the comments, to make sure none are left over and that no real identifier was accidentally edited.